The exported model rows leave out everything in linked models, so anything reading the JSONL file cannot see linked architecture or structure, even though tagging and clash checks already work with links. Rows for loaded links' elements are wanted, placed in host coordinates, with ids that cannot collide with host ids. The file should also record which link instances exist and which of them are loaded. Type sizes are also wrong: width reads a section shape name, and a family's width is reported as its depth. The document close and save-as handlers also need to compile and work correctly.

Today the row writer only knows host elements. Link instances are ignored, so a linked wall or beam is missing from the file. Other commands already reach into links: tagging filters by link instance, and the new clash code pairs the host with each loaded link's document and total transform. The exported data should match that view of the model.

I'll add a generator that takes the document and the Model. It clears and refills two collections on the model, Links and Loaded, then loops over every RevitLinkInstance. Each instance goes into Links. Only instances whose GetLinkDocument returns a document go into Loaded and have their elements read. An unloaded link is still noted, so a reader can tell "no link" apart from "link not loaded". For elements I reuse the same Instances filter and Columns as the host rows, and I skip elements with no category, because bic is read from the category.

Ids are the hard part. Host ids are positive, so a linked row gets -(link instance id × 1,000,000,000 + element id). It is negative, so it can never clash with a host id, and it stays unique across two instances of the same link file. This assumes element ids stay below 10^9, and I'll give the formula in the doc comment. A linked element's UniqueId is unique only inside its own file, so the uniqueId is "link:" followed by that id. Geometry has to be in host coordinates. I transform point locations with GetTotalTransform. I transform bound curves with CreateTransformed, and unbound curves get a null location. For the bbox I compose the box's own transform with the link transform and pass it through ModelCheck.Box, the same helper the clash bodies use, so both agree. I also add the link's name to each row.

The generator does nothing until it is called. The writer has to append its rows next to the host rows, and the Model type probably needs the Links and Loaded sets added. Meta may also want to report them. Because the link set can change without the host's change number moving, I need to check how reloading or unloading a link invalidates the cache.

The type sizes are a plain mapping bug. Width passed STRUCTURAL_SECTION_SHAPE_NAME, which is a name and not a length, ahead of CASING_WIDTH. Depth read FAMILY_WIDTH_PARAM and EQUIPMENT_MODEL_WIDTH_PARAM, which are widths. Width will now try STRUCTURAL_SECTION_COMMON_WIDTH, CASING_WIDTH, FAMILY_WIDTH_PARAM and EQUIPMENT_MODEL_WIDTH_PARAM. Depth will use STRUCTURAL_SECTION_COMMON_HEIGHT. I still need to confirm that Length takes the first parameter that has a value. The handlers in Watch named their sender `_`. With a single underscore, that is a real parameter, so `out _` in the body probably binds to it instead of discarding. Renaming the sender to `s` fixes that.

Tests should check several things. A model with one loaded link placed at an offset produces rows with negative ids in the formula's form, a "link:" uniqueId, the link name, and location and bbox shifted by the offset. An unloaded link shows up in Links but not in Loaded and adds no rows. Two instances of the same link give distinct ids. A steel beam type reports its section width and height as width and depth. A generic family with a width parameter reports it as width, and depth stays null.